The command entry point of the CR fiscal driver is hard to read because of terse or misleading local names. The semaphore that serialises device access is called `_slim`, which names the type rather than its purpose. The dispatch result is a one-letter `r`, the caught warning and error exceptions are `cRWarnings` and `cRErrors`, and the deserialised argument is `obj`. I want these renamed so their role is clear at a glance, with no change in behaviour. Command serialisation, error handling and the JSON output must stay exactly as they are now.

Today `CommandExecAsync` waits on a `SemaphoreSlim` with an initial count of 1 before it does anything, and releases it in a `finally`. That makes sure only one command reaches the device at a time, for both sync and async callers. Inside the lock it writes a verbose trace and resets `ActiveResponse` to a fresh `ResponseBase`. It then runs a switch on `DriverCommandType` that stores the handler's return value in a `dynamic r`. If `r` is non-null, it serialises it with `Routines.JsonText` into `ActiveResponse.JsonValue`. Typed catches copy `Warnings` or `Conflicts` from `CRWarningException` and `CRErrorException` onto the response. Further down, a generic helper deserialises the JSON argument into `T obj` and throws `ArgumentNullException` when the input or the result is null.

The problem is only readability. `_slim` tells a reader what the field is, not why it exists. The summary comment above it has to explain that it is a one-at-a-time command gate. `r` carries no meaning, and neither does `obj`. `cRWarnings` and `cRErrors` look like collections, but they hold exception instances, and their odd casing reads like a typo. The comment before the dispatch also mentions "r" by name, so a rename has to update that text too, or the comment goes stale.

I'm choosing plain renames: `_commandLock`, `result`, `warningException`, `errorException`, and `argument`. The lock name describes what it guards. The other names match what they hold. One option I considered was replacing the `dynamic` local with a typed result, or collapsing the switch into a dictionary of handlers. Either would widen the change into behaviour. With `dynamic`, `Routines.JsonText(r)` resolves its overload at runtime on the concrete type, so changing the static type could change which serialisation path runs. I also don't want to touch the semaphore's initial count, or switch to a `lock` statement. A `lock` can't be held across the `await` in the async path. That is presumably why a `SemaphoreSlim` is used at all.

Edge cases to watch are about the scope of each rename, not behaviour. `_commandLock` has to replace `_slim` at the field declaration, at the `WaitAsync`, and at the `Release` in the `finally`. If anything else in the class touches `_slim`, perhaps a synchronous wrapper calling `Wait`, it needs the same rename, and I'll search the file for it. The field is private, so nothing outside the class should break. The name `result` must not shadow anything else in the method's scope. The exception variable names must not collide with the `ex` used in the general `Exception` catch.

Nothing outside this file should need updating, because every renamed symbol is private or local. I'll still build the project to confirm that no partial class or reflection-based access refers to `_slim` by name.

For tests, the existing behaviour is what matters. Two overlapping `CommandExecAsync` calls must still run one after the other. An unknown command type must still return an empty response with null `JsonValue`. A handler that throws `CRWarningException` must surface its `Warnings`, and one that throws `CRErrorException` must surface its `Conflicts` as `Errors`. The deserialisation helper must still throw `ArgumentNullException` on empty input and on JSON that deserialises to null, such as a literal `null`. If those pass unchanged, the rename is sound.